The windowed sub-stream wrapper reports the wrong length and seek positions once its window does not start at the beginning of the inner stream. Seeking relative to the end ignores the window's start offset. Writes past the end of the window, asynchronous writes, and writes to a non-seekable inner stream all leave the window length wrong or touch the inner stream's Length when they should not. Callers need a consistent length and end-relative seeks.

Right now, seeking with SeekOrigin.End computes the real offset as the inner stream's Length plus the requested offset. That is only correct when m_beginOffset is zero. Everywhere else the window is addressed relative to m_beginOffset, so I subtract it there. Write has two problems. It reads m_innerStream.Length before and after writing whenever m_length is not -1, even when the inner stream is not seekable, and such a stream can throw on Length. It also grows m_length only by how much the inner stream grew. So if the window ends before the inner stream's end and I write beyond the window but still inside the existing data, the inner length does not change and the window stays too small.

I could track position arithmetically, but the code already relies on the inner stream's Length and Position, so I keep that approach. I guard it with m_innerSeekable and take the larger of the grown length and Position minus m_beginOffset. Overwrites inside the window still add nothing. BeginWrite currently says the window is never updated for async writes. Rather than compute anything at begin time, I update it in EndWrite after the inner EndWrite returns, using the same Position-based maximum, and I fix the comment to match. Tests should cover: End-relative seeks with a nonzero begin offset, writes that extend the window without growing the inner stream, pure overwrites, async writes extending the length, and writes to a non-seekable inner stream not querying Length.